Nothing checks what happens when an attribute's declared type cannot be resolved and the object is first fetched through the generic object accessor. A later typed accessor, such as a rigid body's inertia, should still return a usable object of the expected type with its values, like mass, intact.

The test name says the inertia type Carts.CartInertia does not resolve to a known class. Fetching it through getObject("inertia") should then give a plain openplx.Core.Object. The risk is in the C# wrapping. If the first wrapping is reused when RigidBody.inertia() later asks for the same native object, the typed accessor could fail to cast, return null, or hand back a wrapper with no mass(). Probably the wrapper choice is made per call from the requested type, but I still need to look at how the SWIG typemaps pick or cache the proxy before relying on that.

I am not changing the library here, only adding a regression test beside DifferentialModelComesBackAsItsClass in P4Tests. It loads a small Cart model from a string inside an OpenPlxContext and calls getObject first, so the broad wrap happens before the narrow one. It asserts that the first result is exactly openplx.Core.Object and that cart.inertia().mass() equals 3.0. That fixes the call order that matters and checks that the value survives.